The hexagon wave function collapse test helpers carry redundant statements and throwaway temporaries that make the spiral-ordering loop and the mutual-neighbor lookup harder to read than they need to be. Tidy them so the code reads directly, with behavior left exactly as it is.

In the spiral ordering loop, I take the first value out of currentSnakeOrder with RemoveAt(0) and then write currentSnakeOrder back into snakeOrder[j]. Because a List is a reference type, currentSnakeOrder is probably the same list object that sits in snakeOrder[j], so the removal already changes it in place and the write-back only reassigns the same reference. I should confirm where currentSnakeOrder comes from before I drop that line. If it were a copy, dropping the line would change which values later spirals see, and because spirals overlap and order.Contains guards against duplicates, that would shift the order quietly.

In the mutual-neighbors helper, the mutualNeighbors local only holds the result of Intersect(...).ToList() before it is returned, so I return that expression directly. The same pattern shows up in GetBiomes and in the possibleModulesCount check, so I'm cleaning those up too. A test should pin down that the generated spiral order and the mutual-neighbor sets stay the same for a fixed grid.